Tidy two small oddities in the image-list view. A thumbnail's removal handler calls `ImgBox.Dispose()` with a stray extra semicolon. The new-thumbnail sizing divides `ITEM_HEIGHT` and `ITEM_WIDTH` by 1 for no reason. Behaviour should stay exactly the same, but readers should no longer wonder whether these are hidden bugs.

The collection-change handling in this view builds an `ImageBox` for the first new `ImageViewModel` in each change. It sets `HeightRequest` and `WidthRequest` to `ITEM_HEIGHT/1` and `ITEM_WIDTH/1`. Dividing by 1 changes nothing. The expressions read like a leftover from a scale factor that was tuned away, so someone reading them might think a divisor is missing. The removal path ends with `ImgBox.Dispose(); ;`, where the second semicolon is just an empty statement. Neither one is a fault, but both are noise.

I drop the `/1` and use the constants directly. Integer or double, dividing by one gives the same value, so the request sizes stay as they are. I also remove the empty statement. I am not reworking the sizing into a named scale factor, because nothing in the code asks for one. No other code is affected. A test would only need to check that a newly added thumbnail still gets the same height and width requests.